When a replay misbehaves, the replay director gives scripts, tests or a debug overlay nothing to check. Its problems show up only as console warnings, and there is no way to ask it how many frames it holds or how the vehicles' broken-part effects were handled when the last replay began. I want the director to expose this as read-only state. It should report how many of its own warnings appeared while it was enabled and which one came last. It should report the current number of buffered frames. For the most recent start, it should report how many vehicles had broken-part effects and how many of those had no damage snapshot yet.

When a replay starts, the director has worldState capture and then freeze the scene from Capture. After that it sets State to Replaying and begins playback. Its problems are reported with Debug.LogWarning messages that begin with "RCCP_ReplayDirector:", and nothing in the director keeps a record of them. The buffer knows its own Count, but the director does not surface it. There is also no record of which captured vehicles carry a BrokenPartEffect, or which of them lack a damage snapshot. Those lacking a snapshot show their live damage during the replay instead of following replay time, and that is exactly what a test wants to assert.

To count warnings I could add a counter at every call site that logs one. That is easy to miss when new warnings appear. Instead I'll subscribe to Application.logMessageReceived in OnEnable and unsubscribe in OnDisable, next to the existing InputManager_OnReplay hookup. The handler only counts LogType.Warning messages whose text starts with the prefix, using an ordinal comparison. I need to confirm that `System` is imported for StringComparison. One caveat: the log hook is global, so any warning with that prefix counts, including one from another director instance if two are enabled. That is acceptable, because Current implies one active director. Unity probably raises this event only on the main thread, and the replay warnings come from there anyway.

The broken-part tally runs right after Capture and Freeze, so it sees the slots as they were captured, and before State changes. It resets both counts and walks Capture.Slots, skipping null entries and cars whose BrokenPartEffect is null. A car counts as deferred when Capture.HasSnapshotFor(car) is false. The frame count returns 0 when Buffer is null, so it is safe to read before the buffer exists.

A test should check several things. A warning with the prefix raises the count and updates the last message. A warning without the prefix, or a plain Log or Error with the prefix, changes nothing. No counting happens after the director is disabled. Starting a replay with one effect-bearing car that has a snapshot and one that lacks a snapshot yields totals of 2 and 1. Slots that are null or have no effect are ignored.